This view model, which drives the home menu, module navigation, sync and logout, no longer compiles. It still refers to module, user-profile, question-dialog and web-service-error values by names that the shared enums do not define. It also imports namespaces it does not need. The file should build again against the current shared vocabulary while behaving exactly as it does now. That covers the profile switching per module, the breeder and driver entry points, the logout confirmation, the obsolete-app flag and the session reset. Other view models are being aligned the same way, so everything should use one set of names.

The menu view model sets `SettingsService.ModuleCourant` from each navigation command, and `SettingsService.ProfilUtilisateur` from every one except the PWA command. The names it uses are `Module.BEEP`, `Module.DA`, `Module.LPF`, `Module.BIOSEC`, `Module.BIOSEC_LAV`, `Module.ELEVAGE`, `Module.TRASNPORTEUR`, `Module.NONE` and `ProfilUtilisateur.ELEVEUR`, `AUDITEUR` and `TRANSPORTEUR`. It asks the logout question with `QuestionType.YESNO` and checks for `QuestionResult.YES`. It tests `TypeErreurWebService.APPLI_OBSOLETE`. These names no longer resolve against the shared enums, and the neighbouring audit view models are moving to the same set. They use `Module.MOD_DA`, `MOD_BIOSEC`, `MOD_BIOSEC_LAV`, `MOD_LPF`, `Module.Default`, `ProfilUtilisateur.Declarant`, `QuestionType.YesNo`, `QuestionResult.Yes` and `TypeErreurWebService.ApplicationObsolete`. So the fix is a rename to the current members, with no change in logic.

I could add the old spellings back to the enums as aliases, and that would build with fewer edits. But it would leave two vocabularies for one concept, and the other files are already being moved to the new names. So I point every reference here at the canonical members. The `Demat.Business.WebService.DTO` and `Demat.Business.BusinessObject.Impl` imports are probably dead or point at namespaces that are gone, so I drop them. The exception handling still needs `WebServiceException` and `TypeErreurWebService` to resolve through the remaining usings, and I need to check that.

The mapping needs care where the names do more than change case. The auditor profile becomes `ProfilUtilisateur.Technicien`. The transport module becomes `Module.MOD_CHAUFFEUR` and its profile becomes `ProfilUtilisateur.Chauffeur`. The breeder module becomes `Module.MOD_ELEVAGE`. The cleared state becomes `Module.Default`. I should confirm in the enum definitions that `Technicien` really is the old auditor role and not a separate role. Otherwise downstream checks on the auditor profile would change meaning. The comments still say "Auditeur", which is fine as prose.

The behaviour must stay exactly as it is. BEEP, DA and LPF keep a breeder as `Eleveur` and switch any other profile to the technician role. BIOSEC and BIOSEC_LAV always switch. The PWA command sets the BEEP module and leaves the profile alone. The breeder command sets the breeder module and profile, then opens the home of the site whose IDM matches the identifier. The driver command navigates to `IHomeChauffeurView` with `true` as its parameter. Logout runs `ClearSessionAsync` only on a yes answer. An obsolete-application error sets `IsObsolete`. The session reset puts the module back to the default value before going to `IConnexionView`. The breeder branches in the refresh and sync code still compare against `Eleveur` and call `SynchronizeAuditeurAsync(true, …)` in that case.

Any other code that stores or compares these enums has to move too. That includes settings persistence, services, and views that switch on the module or profile. If `ModuleCourant` or `ProfilUtilisateur` is saved by numeric value or by name, a rename or renumbering could change how stored settings read back. That still needs a look before release.

Tests should exercise each navigation command from a breeder and from a non-breeder. They should assert the resulting profile and module and the target view type. They should check that the PWA command leaves the profile untouched. They should check that logout clears the session only on a yes answer. They should check that a `WebServiceException` with `ApplicationObsolete` sets `IsObsolete`. Finally, after the session is cleared, the module should read the default value.